There is no direct way to get a fully loaded User from a user ID together with a connection string and the acting user's ID, the way ListView is built from an ID. The permission checks also need to refer to the permissions enum now defined in Core.Enums. Creating a User from an ID should fill in its profile, call-center access and all grants, so that HasPermission and HasRecordAccess give correct answers right after construction.

OnLoad loads the profile in a fixed order. LoadDataRow sets _ID and _languageID, and the grant and label loaders then query by that ID and language. Those loaders depend on the connection, the connection string, the current user ID and the grant collections already existing. If the lists and hashtables (call-center accesses and IDs, app, tab, permission and object grants, and their ID and name lookups) are still Nothing when the loaders run, adding to them probably fails. So the new constructor has to set _connection, _connectionString, _currentuserID and _ID, create every collection, and only then call OnLoad. Setting _ID up front gives LoadDataRow an ID to query with. I still need to check what OnLoad does when the ID matches no row. With empty collections, the permission lookups would just return False, which is the outcome I want.

HasPermission(Permissions) and the FullControl check in HasRecordAccess currently use the bare name Permissions. The enum now lives in Core.Enums, and the other classes are dropping their Core. prefixes. Inside User the bare name is probably ambiguous or resolves to the wrong thing, so I'll write Enums.Permissions rather than rely on an import. Its values still pass through CInt to the integer overload, so FullControl stays 1. A test should build a User by ID for a user with known grants and check that the collections are populated. It should also check that HasPermission(Enums.Permissions.FullControl) and HasRecordAccess return True only for a user granted permission 1.